The application layer does not compile. Invoice-building code refers to enum members that do not exist in the domain enums: FinalidadeNfe.Normal, IndicadorPresenca.NaoSeAplica and ConsumidorFinal.Sim. It also carries using directives for namespaces and packages the project does not reference. I want the invoice services to build again against the real domain enums, with the same fiscal meaning as before, so that entry invoices and debit/credit invoices can be generated.

In this service the NotaFiscal constructor gets FinalidadeNfe.Normal, IndicadorPresenca.NaoSeAplica and ConsumidorFinal.Sim. The enums in MelbeTro.Domain.Enuns probably name these members differently: NFeNormal, NaoAplica and cfConsumidorFinal. The same mismatch runs through the sibling services. There, TipoNFe.Saida, ModalidadeFrete.SemFrete, FinalidadeNfe.Ajuste, OrigemMercadoria.NacionalExcecaoDecreto4351 and ModalidadeBaseCalculo.ValorContabil also need their real names. The file also imports namespaces it does not resolve: MundiAPI.PCL, the RelatorioNet DTOs, Agents, Chat and Domain.Common. I will drop those imports rather than add references the code does not use.

I could add aliases to the enums so the old names compile. I prefer to use the existing member names and keep one vocabulary. Each call should keep its meaning: normal purpose, presence indicator "not applicable", final consumer yes. The invoice is still an entry invoice (TipoNota.Entrada). The OrigemMercadoria and ModalidadeBaseCalculo choices in the other services need a check, because their underlying values are persisted. A test should build each invoice and assert the stored purpose, presence and consumer-flag values.